The metering tests show that console meter slots read back level, peak and overload correctly. Nothing yet checks the same for meter plug-ins, which push their readings through the plug-in data manager. As a result, a plug-in's per-channel levels could land in the wrong slot or channel, get the wrong signal format, or lose their overload flags, and no test would fail. I want a test that sends one stereo meter message from a meter plug-in and checks what is read back through the normal meter-slot lookup. It should also check what an unregistered slot returns.

Today the tests in this class cover the console-side metering, such as the Prirora12Metering contents and LED overload state. They do not touch the plug-in path. For a plug-in, PluginDataManager receives a PluginMeterDataMessage. PluginMeterUtils.GetMeterEntryFromPluginSlotInfo maps plug-in type, meter data type, slot and channel to a meter entry, and MeterSlots reads that entry back. The manager's meter data stores have to be set up first with InitialiseMeterDataStores. The program's plug-in controller probably does that once at startup. The manager is a singleton, so the test has to do that setup the same way, and only once per run. I wrap it in a static Lazy so several tests can share it without initialising twice.

The test registers slot 2 for EPT_Meter and sends a MeterALevel message with two channels. Each channel gets different level and peak values, and overload and infinite-hold are false on channel 0 and true on channel 1. Then it reads back channel 1 only. If the channels were swapped or shifted by one, the test would see -12/-3 and false flags and fail. It also asserts the signal format is DecibelsFullScale, so the domain mapping is pinned as well as the raw numbers.

The edge case is a slot the plug-in never added. I read slot 3 through ReadProcessedMeterValue and expect negative infinity, which should be the MeterALevel default. That guards against an unregistered slot returning zero, or another slot's data. Because the singleton keeps state between tests, the test depends on slot 3 staying unregistered, and would fail if other tests later register it. For now nothing else uses it. No production code needs to change; this test only adds coverage. It needs the plug-in protobuf namespace imported for the message and enum types.